The version constants on the warehouse-enlarge request and response classes are written as redundant casts wrapped in parentheses, such as ((uint)(180u)), even though the literal is already a uint. This is noise that makes the generated protocol classes harder to read. The constants should read as plain literals with unchanged values, matching the other protocol classes being tidied the same way.

In CSReqEnlargeWarehousePara and CSResEnlargeWarehousePara, BASEVERSION and CURRVERSION are public static readonly uint fields. Each is initialised as ((uint)(180u)). The u suffix already makes 180 a uint, so the cast and the double parentheses do nothing. I'll write each initialiser as 180u. The type, value and readonly modifier stay the same. The doc comment on the request class says only version 180 packs, with 0 and anything above clamping to it, and that stays correct because the values don't change.

I'm not changing readonly to const. Code elsewhere might reference these fields, and a const gets baked into callers at compile time, so switching would be a separate decision I'd need to check first. The same cleanup applies to the achievement, DF-mode racer skill, player visible info and jewel classes, including the response class whose CURRVERSION is 112 and the one at 687. There is no behaviour to pin down. A build plus the existing pack/unpack round trips at version 180 should be enough.